The shared DeviceProperty enum now uses one naming scheme: channel-one and single-channel members no longer carry the Ch1 suffix or infix, and a few use new spellings. This camera settings file still uses the old member names, so the project no longer builds. It needs to use the current names so that it compiles and behaves as before. The camera title, the stream 1 port and address defaults, the per-property error checks and the list of properties kept local and never sent to the camera should all keep their present values and grouping.

This file defines camera model classes. Each overrides PropertyValueInit: it calls base.PropertyValueInit first, then writes its own CAMERA_TITLE into the channel 1 title slot. The richer model also sets four stream 1 defaults as strings: "33004", "33014", "33024" and "33034", for unicast image port, unicast audio port, multicast address and multicast port. Its error-check method switches on the property type. Capture mode, resolution, bandwidth, minimum bandwidth, smart coding and refresh cycle each go to their own check methods. Ports, addresses, TTL and extended data for streams 1 to 4 fall through with no check. At the end, SetDataNotSetList is rebuilt from a fresh list of titles, IDs and the four stream 1 network values.

The enum has been reorganised, and every reference in this file to a renamed member now fails to compile. The renames follow a few patterns. BasicCameraTitleCh1 becomes BasicCameraTitle and BasicCameraIDCh1 becomes BasicCameraID. BasicImageCaptureMode becomes JpegH264ImageCaptureMode. The stream-indexed H.264 members drop Ch1, for example H264Ch1UnicastImagePort1 to H264UnicastImagePort1, and some also change spelling. FrameRate becomes Framerate, MulticastTTL becomes MulticastTtl, ImageResolution becomes Resolution, and RefreshCycleInterval becomes RefreshCycle. The sibling camera classes are being moved to the same names, so this file has to follow. Not every Ch1 member was renamed. H264Ch1StreamNum, H264Ch1TransmissionType1, H264Ch1Bandwidth1, H264Ch1FramerateExceedMaxFramerate1, H264Ch1Resolution2, the ExtendedData members, the WithoutMask members, H264Ch1GovLengthUnspec3 and the Ch2 to Ch4 title and ID members keep their names. I have to change exactly the renamed ones and leave the rest alone, working from the enum and not from a pattern match.

I could put obsolete aliases with the old names into the enum and leave this file as it is. I'd rather not. Aliases keep two vocabularies alive, and every other camera class is moving to the new names anyway. There is also a worse risk. An alias shares its value with the new member, so a switch that ends up holding both names gets duplicate case labels. Renaming the references keeps one name per value and matches the sibling files.

The switch is where I need the most care. H264Ch1Resolution2 stays as a case label beside the renamed H264Resolution2, and H264Framerate1 and H264Framerate2 sit next to the unchanged H264Ch1Framerate* members. I need to check in the enum that each pair is two distinct members, or the compiler will reject duplicate labels. Even if it compiled, merging them would quietly send one property down the other's check path. The dispatch must not change. Resolution cases still run their resolution check and return the JPEG update speed result. Bandwidth and minimum bandwidth cases still run transmission, bandwidth and minimum checks in that order, using the Vga variant for streams 3 and 4. Smart coding and refresh cycle still pass the type through.

Only the names change. The order in PropertyValueInit stays, with base first and the model's values after so they win. The default strings stay the same, and SetDataNotSetList keeps the same twelve entries in the same order. The other files that reference the renamed members, beyond the ones I'm already touching, probably need the same pass before the build is clean.

A test should create this model and check that, after PropertyValueInit, the title slot holds CAMERA_TITLE and the four stream 1 indices hold the expected strings. It should check that SetDataNotSetList contains those same members. It should also call the error check for a sample of renamed types, such as capture mode, Resolution1, BandwidthMin3, SmartCoding2 and RefreshCycle4. For each one it should confirm that the same errors appear and the same flag comes back as before, and that port and TTL types return with no errors.